After a contestant walks away, the game ends at game over, and nothing verifies that the closing sequence runs afterwards. That sequence should go black screen, then the candidate's payout, then black again, and the audience window should show each step. A test should prove this and catch regressions.

The walk-away test stops at the game-over state and checks a payout of 50. The closing flow pushes its screens to the audience window through AppWindows.Audience, which is a read-only property that returns null in the test build. So there is nothing to observe. I need a test double for that window. The existing RecordingView is a DispatchProxy, which only works against an interface, and the windows are reached as dynamic. A DynamicObject that overrides TryInvokeMember can accept any method name. I will record each call as its name followed by its comma-joined arguments, so a test can compare the exact order, including "Kandidat,50 €". Every call returns null.

Audience also has to become settable, and the test must reset it to null afterwards so other tests stay unaffected. The test should send three "next" intents, syncing ClosingFlow from the server state after each one. It should then assert the exact sequence of audience calls, check that a fourth "next" is refused, and change the earlier test to use a rejected lock rather than "next".